The run tests fail when a runner dies on a bomb or a barrier and the game over screen shows a hint-style message such as "Jump or lean to avoid bombs!" or "Swipe up to jump over the barriers!". The game can show these death reasons, so the tests should accept them as well as the existing lines.

The run tests check the death reason with regex alternations. For a bomb hit they accept "Bang! and the bird is gone.", "My legs! I can't feel my legs!" or "Ouch.". For a barrier they accept the three barrier lines. The game probably picks the death reason at random from a pool for each collision type. That pool now includes a hint line for each type, so a run that lands on a hint fails even though it behaves correctly. I extend each alternation with the new line, "Jump or lean to avoid bombs!" for bombs and "Swipe up to jump over the barriers!" for barriers, and keep the patterns loose on purpose.

Pinning one exact message would make the tests depend on the random choice. Seeding the random source would tie them to implementation details. The texts must match the localized strings exactly, so I still need to check them against the localization data. The unescaped dots and the "!" are harmless in these patterns. The deathReason equality and the other assertions stay as they are.